When the enhance screen is opened on the Reidentify or re-refine tab, the selected item's window has a table showing identify stat ranges, but its five rows of stat names and range text are never wired up. The table therefore shows nothing useful. The rows should be hooked up so players can see which stats can roll and in what ranges before they spend gold, tickets or Mao coins.

The scene builder sets up PopupEnhanceSelectedItem in code. It finds children by name with Child<T>, and it calls GiveAll and then sets up the buttons. The ChangingAbillityReidentify object comes on for the reidentify and re-refine tabs, but nothing ever looks up its labels. The window code that fills in the stat table probably reads these UILabels by name, so with nothing attached they are missing. I'll add a small helper, IdentifyRows, in the same partial class. For each of five rows it looks up "Title_ReidentifyInfo_i" and "Label_ReidentifyInfo_i" under ChangingAbillityReidentify. I'll call it right after GiveAll, so the object already exists. Five is the row count I'm giving the table; the code that fills it still needs a check that it expects the same number.

Naming each row fits the way this builder already works, and it keeps the lookups matching whatever names the window's own code searches for. A test should open the Reidentify tab from the item info popup and check that the labels exist. It should also check that the identify lines that get drawn come from the ItemIdentify table and stay inside its min/max ranges.